When deserializing an AlvoTra message whose receiver_uuid or mail_reward_tid list was previously null, the items read from the wire are lost: the resulting object still has no receiver list or reward IDs. Both repeated fields should come back populated.

In the reader for AlvoTra, the receiver_uuid and mail_reward_tid cases each copy the current list into a local (metaReceiver_uuid, metaMail_reward_tid). If that local is null, they create a fresh List and then add the decoded strings or ints to it. The new list is never stored back on _value, so when the object starts with a null list, every decoded element goes into a list nothing else holds. The fix is to assign the new list to _value.receiver_uuid and _value.mail_reward_tid right when it is created. I prefer that to writing it back after the read loop because it holds on every exit path. For mail_reward_tid that means both the packed block and the unpacked one-per-header form.

Lists that already exist keep being appended to in place. A test should deserialize a message holding several receivers and several reward tids, both packed and unpacked, into an instance whose lists start null, and check every element is present. It should also cover merging into an instance whose lists are already populated.